The fields tab in our settings forms still builds a ColumnsTreeControl, while other forms use ColumnsControl. Every form that picks output fields should use the same columns control, so behaviour and maintenance stay consistent and the old control can be retired.

This form declares `columnsTreeControl1` as a ColumnsTreeControl and creates it in InitializeComponent, on the tabPageFields tab. EmissionDocsSettingsForm does the same. UniversalNonmodalForm's IFullHeader factory also builds a ColumnsTreeControl, setting FieldsProvider and FieldsCommand. Another form already uses ColumnsControl, referenced now as RennoTra.UI.Controls.ColumnsControl. The fix is to switch the declared type and the constructor call to ColumnsControl in each place.

I keep the field name `columnsTreeControl1` so the rest of the designer code and the event wiring need no edits. That means ColumnsControl probably has to expose every member the designer sets on the old control; I still need to check the property assignments further down. I also need to confirm the namespace resolves from RennoTra.Forms. A test should open each affected form and check that the fields tab shows the columns control, and that the selected fields still reach the saved settings.